When a replay file is loaded, the code that sets the start and stop date pickers to the file's first and last record is copied four times. Those four places are two load paths near the top of the form and two file-drop or reload paths further down. The copies have already drifted slightly, since only one carries the explanatory comment. Any fix to how the date range is filled in, or to the fallback to the current time, has to be made four times and can easily be missed in one spot. The loaders should share one behaviour so they cannot diverge. The only thing that should still differ between them is the default output folder.

Each of the four places that accept a replay file runs checkValidRpy on openFileDialogRpy.FileName, and if it passes, runs the same block. That block calls getMinDate, assigns the result to dateTimePickerStart.Value, and sets the picker's Text to the date in "dd/MM/yyyy HH:mm" form. It then does the same for getMaxDate and dateTimePickerStop. Each half is wrapped in a catch-all that sets the Text to DateTime.Now in that format. After both halves, it sets completed to false and hides toolStripProgressBar1. The copies are identical apart from indentation and one comment, so they have not drifted in behaviour yet. They will drift the next time someone touches one of them.

The only real difference between the callers is what comes after that block. The first pair fills textBoxPath from openFileDialogRpy.InitialDirectory when it is empty. The second pair uses the Personal special folder, and a comment notes that this is deliberate. That line belongs to each caller and should stay there. Everything before it is common.

I'll move the common part into one private method on the form, next to getMaxDate, and call it from all four places in place of the inlined block. The comment about setting Text alongside Value goes into the method, and a summary describes the fallback. I considered a wider helper that also took the output folder as a parameter. That would fold the caller-specific default into shared code and hide the intended difference, so the folder assignment stays inline. I also considered narrowing the catch to ArgumentOutOfRangeException, which is probably what the picker throws for a date outside its MinDate and MaxDate. That would change behaviour if getMinDate or getMaxDate can throw something else, for example on an empty file. I would need to read those methods first, so the broad catch stays for now, and this change remains a pure refactor.

One edge case is the order of work inside the method. In each half, the Text assignment comes after the Value assignment. If Value throws, the catch sets the fallback text and execution moves on to the stop picker. Keeping both halves as separate try blocks matters for that reason: a failing start date must not skip the stop date. The completed flag and the progress-bar reset sit outside both try blocks, so they always run. That matches the current code and must stay that way. Another point is that the method reads and writes form fields rather than locals. The local dateTime is the only variable that each copy declared itself, so moving it into the method loses nothing.

Nothing outside this file needs to change. The method is private and the callers are all in the same class. It is still worth searching the project for any other copy of this block that I have not accounted for, such as a fifth load path.

Tests for this would be UI-level. The main one loads a file with records through each of the four entry points and checks that the start and stop pickers show the first and last record times. They should also check that completed is false and the progress bar is hidden. A file whose dates fall outside the picker range, or that has no records, should leave both pickers showing roughly the current time rather than throwing. A final check is that the two folder defaults still differ: the dialog paths use the file's directory, and the drop paths use Documents.